When a peer on the network announces an older version of the app, nothing happens today. That peer stays out of date until its user goes and updates by hand, even though this machine already holds a verified installer for the newer version. What is wanted is for this machine to push that installer to an outdated peer on its own, once for each peer and version. That way a LAN updates itself without anyone downloading the installer again.

Right now the peer-registration path only records the peer in glopeer under glolucchetto, storing its version, port and a timestamp, and then returns. There is already a check, VersioneNonAggiornatafnz, and a local copy of the installer at percorsocopiainstallerfnz, with gloversioneultimanota holding its version. So the pieces are there and only the trigger is missing. After the peer is recorded I call a new offer routine whenever the announced version is outdated. It returns early if no latest version is known or the installer file is missing. A HashSet keyed on ip plus "|" plus version, guarded by the same lock, makes sure each peer gets one offer per version. Repeated announcements would otherwise resend a full installer every time.

The send runs in Task.Run so registration never blocks. It opens a TcpClient to port 47900 with a 5000 ms connect wait and writes an OffertaAggiornamento (Versione, Sha256 of the file, HaiByte = true) through ProtocolloTrasferimento.scrivijsonfnz. Then it writes an 8-byte length and the raw bytes. The result is logged through LogDiagnostico as OK, or as ERRORE when an exception is caught, but a connect that times out returns without logging anything. One tradeoff: the key is recorded before the send, so a failed attempt is not retried for that version. The receiving side's handling of HaiByte still needs a look. A test should pin down that an outdated peer gets exactly one offer whose hash matches the file, and that an up-to-date peer gets none.